The financial statements screen has three job-level behaviours with no coverage, and one of them is broken. Double-clicking a line of the financial position or the cash flow should open its details and list the entries behind it. Those entries must add up to the line's amount. When an account is given its own cash-flow activity and line caption in the cash-flow setup, its flows should appear on that line under the right activity. Today the cash-flow lines only carry their line code, so such a line loses the key its details are found by. Approving a draft that has accounting remarks should require an acknowledged, reasoned override.

The service builds `result.CashFlows` by merging the current and comparative cash-flow builds. For each `lineCode` it keeps the first label, row kind and sort order it meets, so the current build wins. The column where the line key belongs is filled with `lineCode` itself, and the build's own `LineKey` is thrown away. For the standard lines that may be harmless. For a line the company defines in the cash-flow setup, the code alone probably does not say which activity the line belongs to or how its details are found. A double-click on such a line, or anything keyed on it, then misses.

The fix in the service is small. I add a fourth dictionary, `statementKeys`, filled in the same first-wins loop from `row("LineKey")`. When the rows are added, the key is used if it is non-empty and `lineCode` otherwise. Lines whose build gives no key still get the code, so nothing changes for them. I could derive a key from the activity and code in the service, but the build already produces one, and taking it keeps a single source for how details are looked up.

The larger part is proving the user-visible flows, and I want them at the job level, driving the real screens. For the double-click I need a helper that behaves like the user. It focuses the row, lets the UI settle, moves the cursor over the row's display rectangle, and then raises the grid's double-click. The view's `GridControl` holds its own grid in a member named `grid`. I reach it there and invoke `OnDoubleClick` through reflection, because the screen may read the row under the pointer rather than the focused one. The receipt helper in `LedgerJobTests` needs to become `Friend` so these tests can post a receipt of their own into the main cash box from other income.

The first test posts a receipt of 310 and opens the details of the financial position's cash line. It then opens the cash flow's other operating flows line. Two things must hold for each. The receipt's document number appears with its amounts: `310.000 0.000` in `ma`/`da` for the position, and `310.000` in `NetAmount` for the flow. The listed amounts, `ma − da` or the net amounts, also sum to the line's `CurrentAmount`. The second test opens `FrmCashFlowSetup` from its button and focuses an account in the tree by `TreeNum`. Setting `1111`, the main cash box, to investing must be refused with the message "هذا الحساب نقد في قائمة المركز المالي". Setting `4211` to investing under the caption "Stands and halls let" must save silently. The effective classification shown must then start with "التصنيف الفعلي: أنشطة استثمارية". Once the statement is shown again, the row with that caption must have a `LineKey` starting with `3|` and an amount of at least 120. That assertion is exactly what the service change enables.

The edge cases are timing and leftover state. The screen reruns the statement after each setup closes, with `PanelActions` disabled meanwhile. So I wait for it to come back on, up to 30 seconds, before opening the setup again. I poll for the new line for up to 20 seconds. The classification of `4211` is shared company data, so a `Finally` clears it through `BtnClear`, answering its confirmation, whether the assertions pass or not.

The third test prepares a draft while its notes are still incomplete and expects the message "تم إعداد الإصدار رقم". It then approves. The override dialog must open with `BtnConfirm` disabled and at least one diagnostic listed. After a reason and the acknowledgement, confirming must report "تم اعتماد القوائم المالية بتجاوز محاسبي مسجل.", and the issue lookup must end with "معتمد بتجاوز محاسبي". Each click waits until the buttons are re-enabled and the issue text has changed.